A gray PNG registered as a reference image, or read by the local-file camera, comes out as 24-bit colour or 32-bit, not as 8-bit gray. Under Mono a gray PNG loads as 32 bpp. The image a camera gives and a reference image should agree. An image that is neither 8- nor 24-bit should become 8-bit gray when all its pixels are gray, and 24-bit colour otherwise.

Today the register form loads the file with ImageUtility.LoadBitmapFromFile. If the result fails Is8Or24Bitmap, the form clones it to Format24bppRgb and disposes the original. That rule keeps the image in a saveable format, but it ignores content. A gray PNG that Mono hands back as 32 bpp becomes a 24-bit colour reference. The local-file camera has the same gap, because it returns LoadBitmapFromFile's result untouched, so a tool could get a 32-bit frame. I'd rather not patch each caller. Instead I'll add one loader in ImageUtility that both the form and the camera call. It returns the bitmap unchanged when it is already 8 or 24 bit, and null just as LoadBitmapFromFile does. Otherwise it reads the ARGB pixels and picks 8-bit indexed only if every pixel has equal R, G and B, and 24-bit if not.

After SetGray8Palette, WriteArgb writes the pixels into the new bitmap. The source must be disposed even on the conversion path, which `using (bitmap)` handles. The form then no longer needs its clone code or System.Drawing.Imaging, and its summary should say 8-bit gray or 24-bit colour. A camera test should save a uniformly gray 32 bpp PNG and fetch it through LocalFileCamera. It should assert Format8bppIndexed and that the pixel value stays Color.Gray.